The calendar day controls carry naming typos that make them awkward to work with. The change handlers are spelled OnSomeDAteTimePropertyChanged, OnSomeStartDAteTimePropertyChanged and OnSomeEndDAteTimePropertyChanged, and the selection property is exposed as "IsSelectedV". The V suffix is unclear and does not match the handler it drives, OnIsSelectedPropertyChanged. The public selection property should be called IsSelected, and the handler names should be spelled correctly, consistently across the day, long-day and planning calendar controls. Nothing visible should change: selection highlighting, today's colouring and meeting layout should behave exactly as before.

Today CalendarDayUC registers its date properties with callbacks whose names carry a stray capital A: OnSomeDAteTimePropertyChanged, OnSomeStartDAteTimePropertyChanged and OnSomeEndDAteTimePropertyChanged. The selection state is registered under the name "IsSelectedV", with a field IsSelectedVProperty and a CLR wrapper IsSelectedV, but its callback is already OnIsSelectedPropertyChanged. The sibling CalendarDayLongUC has the same typos in its handlers, and it repeats the handler name in a doc comment that warns the deselect colours must match those in the date handler. CalendarPlanningUC has its own OnSomeDAteTimePropertyChanged for the DateTime property. None of this is a runtime fault. It is naming noise that makes the code harder to search and read.

The handler renames are purely internal. They are private static methods, and their only references are the PropertyMetadata constructors in the same class. So I rename each method and its registration together, and the compiler confirms that nothing else points at them. In CalendarDayLongUC I also update the doc comment on OnIsSelectedPropertyChanged, so the cross-reference still names a real method.

The selection property is the part with reach. The string passed to DependencyProperty.Register is the name that XAML and bindings resolve. Changing "IsSelectedV" to "IsSelected" means any markup setting IsSelectedV on these controls, any binding path or style setter that targets it, and any code-behind that uses the wrapper will stop resolving. I need to search the whole project for IsSelectedV, in .xaml files as well as .cs files, and update every use. The compiler catches only the C# references. A stale XAML attribute or binding path may only show up as a markup error or a silent binding failure at runtime. In CalendarDayLongUC the wrapper already moves to IsSelectedProperty. I still need to check that the field and its Register call in that class are renamed the same way, so that class builds and registers the same name.

I considered keeping IsSelectedV as a second, obsolete-marked dependency property alongside the new one, for compatibility. That gives two independent properties that can disagree, and the callback would have to reconcile them. These are application controls, not a published library, so updating the callers in the same change is simpler and leaves one source of truth. I also want to confirm that the name IsSelected does not clash with or hide an inherited member on the controls' base class. A UserControl probably has none, but a quick check costs little.

Behaviour must stay the same. The metadata is the same: a null default for the nullable bool, and the same callback. The defaults and callback wiring for DateTime, StartDateTime and EndDateTime are also untouched. The only difference is the names. I will leave the existing comments about the shared Meetings default list and the type-initialisation-time DateTime.Today as they are, because this change does not touch them.

For a test, I want to pin down that CalendarDayUC.IsSelectedProperty.Name is "IsSelected" and that setting IsSelected on both day controls still runs the selection handler. For example, the long-day control's header should turn light blue when the property is true and go back to the today or normal colours when it is false. A check that setting DateTime on each control still reaches its handler, with today's tile coloured as before, guards the callback rewiring. A search test or build step that fails if "IsSelectedV" appears anywhere would stop the old name coming back in markup.